The trade panels in town and at sea, along with the inventory and storage grids, each build their item rows with their own nearly identical copy of the same code. The copies have already drifted apart, for example in how the icon background node is named. The row building should live in one place so every trade and storage row is assembled the same way and there is one spot to fix.

Right now Rows builds each trade row itself. It makes a UINode named "Item" plus an index starting at 0, adds a Button, a TradeItemManager of the given type and an Image background. It then adds an "IconBackground" image, an "Icon" image and a "Count" text. The sea trade panel's TradeRows does the same, but it names the icon node "IconBg" and takes its row prefix as a parameter. BaseItems.Slots is private and numbers from 1. It builds on Row and sets only icon and countText, so imageBackground and iconBg never get wired on inventory and storage slots. I'll make Slots public and let it set imageBackground from the row's Image and iconBg from an "IconBackground" picture. That way all three callers get complete rows.

Numbering is the edge case. Trade rows count from 0, while inventory and storage count from 1. I'll give Slots an optional first index that defaults to 0, and have the inventory and storage callers pass 1 so their node names stay the same. Whether Row already adds the Button and background Image that this code relies on still needs a look. Once this is done, Rows and TradeRows can go. A test should check that a trade row ends up with imageBackground and iconBg set and keeps the name "Item0".